The folder-processing code that clears and summarizes metadata is hard to read. When it reports progress back to the UI, it uses delegate variables with opaque names like settit_del, set_del, ycset_del and settitsc_del. From these names you cannot tell which one updates the tab title, which one updates the status label, or whether it runs on cancellation or on normal completion. I want these names to say what each one is for, in both the clearing and summarizing paths. Behaviour must not change: the same messages should reach the same controls in the same order.

Two background-worker methods share one pattern. One clears metadata for each file in a folder. The other writes a summary through a StreamWriter named sw. Each loop checks CancellationPending. When a cancel is pending, the method builds a setTabPage_Text_CallBack and a setLabel_Text_CallBack, marshals both to the UI thread with this.Invoke, and returns. After the loop, it builds the same pair of callbacks again to show the completion messages. The logic is fine. The locals are the problem. settit_del and set_del are the cancel-path delegates, and ycset_del and settitsc_del are the completion-path ones. Nothing in those names tells the tab update apart from the label update, or the cancel case from the finished case.

The fix is to give each delegate a name that states its target and the situation. I'll use tabCancelado_del and labelCancelado_del inside the cancellation block, and labelFinal_del and tabFinal_del after the loop. The names stay in Spanish to match the surrounding identifiers and messages, and they keep the existing _del suffix so they still read as delegates. I'll use the same four names in both methods. Then anyone reading one method already knows the other.

The cancel and completion delegates can't share one name, say plain tab_del for both. The cancel locals sit in a block nested inside the loop, and the completion locals are declared later in the enclosing method block. C# doesn't allow a nested local to reuse a name declared in an enclosing scope, even when the outer declaration comes later in the text. So one pair of names would stop compiling. The Cancelado/Final split avoids that and carries meaning as well.

The code also suggests pulling the build-delegate-and-Invoke pairs into a shared helper, since they repeat four times. That changes more than the request needs and would make this cleanup harder to review. I'm leaving that for later and limiting this to renaming. The same kind of cleanup is happening elsewhere in the project: lists named resultados and resultados2 become enlaces and emails, and enlaceSinespacios becomes enlace. This change fits that direction.

Everything else in these blocks stays exactly as it is. The message strings, the (Label)tab.Controls[1] cast, and the i + 1 count in the cancel messages are unchanged. The order of calls is unchanged too. In both cancel paths the tab text is set before the label. In both completion paths the label is set before the tab. In the summary method, sw.Close() still runs before any UI update on both paths. Each old name appears in exactly one declaration and one Invoke call per method, so I have to rename both occurrences together. I'll confirm nothing else in the file refers to the old names.

Since this is a pure rename, a successful build is the main check. A regression test should confirm that the visible behaviour is unchanged. After a full run, the tab should read "Metadatos borrados" or "Resumen realizado" and the label should show the matching all-files message. After a cancellation, the tab should read "Borrado cancelado" or "Resumen cancelado", and the label should report the count the loop reached when it stopped.